The V_1_3_2 test case that checks the tester's WPID/lo packet after the Specific Request no longer builds. It still refers to old member names of the shared message-type and units enumerations, which have been renamed across the data model, so the project fails to compile. The code needs to use the current names so the build works again. The behaviour must not change: the same Specific Request lookup, the same PASS, FAIL and Warning decisions on the response, and the same timing text in the result descriptions.

This test case finds the Specific Request inside the matched negotiation phase with GetExpectedQIMessage, passing MsgType.SPECIFIC_REQUEST, MsgDecodedEnum.SENT_COMMAND_SPECIFIC_STATUS and the value 2. It then checks that the packet right after it is the tester's WPID/lo packet. It compares the data value against 15509298 and the CRC against 22180, and writes descriptions with StaticHelpers.FormatTime(qiPingPkt.dStartTime, Units.Seconds). Last, it grades the DUT's response. SSTATUSLO gives PASS. MsgType.SRQ, PROP or ERRORPACKETRECEIVEDINVALIDCRC give Warning.

The enumerations these names come from have been renamed across the project. The Specific Request now goes by MsgType.Specific_Request, and the seconds unit is Units.SECONDS. The same sweep also renames things elsewhere: Phase_Type.NegotiationPhase becomes Negotiation_phase, MsgType.FOD becomes FOD_Status, and QISpecVersion._1_3 becomes V_1_3. Any file still using the old spellings will not compile, and this one uses three of them.

The fix is to swap the names and nothing else. I could put aliases back on the enums so old call sites keep working. That would leave two spellings for one value and undo the point of the cleanup. The sibling test files in the same namespace are being moved to the new names, so this file should match them.

One point needs care. The old code used two names, SPECIFIC_REQUEST in the lookup and SRQ in the response check. Both now become Specific_Request. That seems right: the other test files make the same two replacements, and the SRQ lookups with MsgDecodedEnum.Power_Class also move to Specific_Request. Still, I should check the enum definition to confirm that SRQ and SPECIFIC_REQUEST really named the same packet. If they had been separate values, the Warning branch would now fire on a different message type than before. The decoder also has to tag SRQ packets with the merged member, or the Warning case will never be hit.

Everything else stays as it is. The expected data value 15509298 and CRC 22180 stay. The order of the checks stays. The Map_TestResult_Index_Timing call on the ping packet stays. So does the Warning path for PROP and ERRORPACKETRECEIVEDINVALIDCRC. The sibling case keeps its own CRC of 30372 and its swapped PASS and Warning roles. The change there is only a rename too.

First check is that the whole solution compiles. Any leftover reference to SRQ, SPECIFIC_REQUEST, Units.Seconds, NegotiationPhase, MsgType.FOD or QISpecVersion._1_3 in the files not yet touched will show up as a build error. A test on a saved capture should then confirm three things. The Specific Request is still found in the negotiation phase. A correct WPID/lo packet with CRC 22180 still gives PASS. An SRQ reply from the DUT still gives Warning and not an empty result. Comparing the description text before and after would show whether FormatTime with SECONDS prints the same time format.